Resolving several services from the Common container fails today. Likes on series, seasons and episodes do not show up in activity feeds, because only movies and news have a like-activity finder registered by name. Pages that need the user-specific movies provider fail to resolve it. Critic types that take an NLog logger through constructor injection may also fail, since nothing probably provides an `NLog.ILogger` instance. The container should resolve all of these, so that activity feeds cover series content and the user movie views load.

In `RegisterTypes`, `ILikeOnEnityActivityFinder` is registered under names taken from `LikeOnEnityActivityType`, but only for `Movies` and `News`. Anything that resolves a finder by name for `Series`, `Season` or `Episode` gets no mapping and fails. `IMoviesProvider` is mapped to `MoviesProvider`, but there is no mapping for `IUserMoviesProvider`. The critics section builds an `InjectionConstructor` with `ResolvedParameter<NLog.ILogger>`. Unity cannot build an interface with no mapping, so that resolution probably fails too, unless something outside this method registers a logger. I still need to check that.

The fix is to add registrations that follow the patterns already in the file. I register three named finders, `LikeOnSeriesActivityFinder`, `LikeOnSeasonActivityFinder` and `LikeOnEpisodeActivityFinder`, keyed by the matching enum value's `ToString()`, the same way movies and news are keyed. I map `IUserMoviesProvider` to `UserMoviesProvider` next to the existing movies provider. For the logger, I register one instance, `NLog.LogManager.GetLogger("Common")`, at the top of the method. It does not have to come before any type whose constructor asks for `NLog.ILogger`. One shared named logger is simpler than a logger per type and fits the single `ResolvedParameter` use. The cost is that log output will not say which class wrote it.

I need to confirm that `LikeOnEnityActivityType` really has `Series`, `Season` and `Episode` members and that the finder and provider classes exist with constructors the container can satisfy. A test should resolve each named finder and `IUserMoviesProvider` from the configured container, and should build one critic type that takes a logger, to check that nothing throws.